The 32-style control metaclass descriptors all derive from a nested type under TIWCustomControl32 with an unclear, meaningless name, `re`, and reach its singleton through an equally cryptic `baf`. The base descriptor and its singleton need readable names, so that descendant metaclasses are understandable and maintainable.

Right now TIWCustomGrid32Meta inherits from TIWCustomControl32.re, and its constructor sets FClassParent to TIWCustomControl32.re.baf. The sibling descriptors do the same: radio button, edit, label, listbox, combobox, checkbox, memo, radio group, image, HRule, list and link base. Neither name says what it is. The base type is the metaclass for TIWCustomControl32, and the static field holds its single instance.

I'm renaming the nested type to MetaTIWCustomControl32 and its singleton to Instance. That fits the TIWCustomGrid32Meta naming and the `Instance` field that TIWCustomEdit32Meta and its peers already use. Each descendant then has to point its base class and its FClassParent at the new names, and the declaration inside TIWCustomControl32 must change to match. Behaviour should stay the same. Tests should check that every descriptor still resolves FClassParent to the same parent instance as before, and that nothing still refers to `re` or `baf`.